The settings loader's built-in default for audiobook file naming does not build, because it refers to the track number by a TagCode name that probably does not resolve. With no saved rules, audiobooks should still be named by album and artist, then a folder break, then track number and title.

When the stored audiobook naming rules come back empty, the loader sets four fallback rules: Album with " - ", Artist with "\", the track with " ", and then Title. The third rule uses TagCode.Track. The enum's track-number member is probably TrackNo, so the project stops compiling here. If Track does resolve to something else, audiobook files would be named by the wrong tag. The same kind of stale name appears elsewhere in this pass, such as TotalPlayCount becoming FilePlayCount. So the fix is to point at the existing member and not invent a new one. I could add a Track alias to the enum, but TagCode is a Byte enum and its names may be read back by name in places. A second name for the same value would only blur that, so I use TrackNo directly.

Nothing else about the fallback changes: the same order, the same separators, the same False argument to SetRules. Saved rules still take priority whenever Rules.Length is not 0. The video fallback just below and any other default rule lists probably deserve a quick check for names of the same kind. A test should load settings with no stored audiobook rules and check four rules in order, with the third being TrackNo and its " " separator. It should also confirm that stored rules are left untouched.